Deleting a document from an AHC report review and examination record passes the employee by code, not by id. The delete procedure should get the employee identified by their numeric id, so the document is removed for the right employee.

The delete method calls [sSupport].[pDeleteDocumentFromAHCReportReviewAndExamination] with the provider appointment id, the setup id and the updating user id. It also sends the employee as @rEmployeeCode, an NVarChar taken from aHCCounselling.EmployeeCode. Employee codes are probably not unique in the way ids are, so the employee should be keyed by the numeric id that aHCCounselling already carries. I expect the procedure's parameter to become @rEmployeeId; that needs checking on the database side.

I'll replace the code parameter with @rEmployeeId as BigInt, passing aHCCounselling.EmployeeId.ToString(), which matches how the other BigInt parameters here are built. The rest of the call stays as it is. Other callers of the procedure still need a look so they do not keep passing the code. A test should confirm that the delete sends the employee id and that the matching document row is removed.